In the event and sub-event code fields of the event form, clicking inside the box does not leave the cursor where it was clicked: it jumps back to the first free position. Users want these fields to behave like any other masked box, keeping the click position.

Right now `mskCodigo_MouseUp` is wired to the `MouseUp` of both `mskEvento` and `mskSubEvento`, whose mask is "000". After any click with no selection, it reads `MaskedTextProvider.LastAssignedPosition + 1`. If the caret lands past that spot, it moves the caret back there. The comment says this works around Mono parking the cursor at the end of the mask, where keystrokes get lost. The side effect is that the control's own click placement is overridden whenever a click with no selection lands past that spot. I could narrow the condition, but any version still fights the platform on every click. So I would rather drop the override and let the MaskedTextBox place the caret itself.

The handler and its two subscriptions in the designer file have to go together, or the form stops compiling. The `Leave` (`mskEvento_Leave`) and `KeyDown` (`campo_KeyDown`) wiring stays as it is. A check should confirm three things: a click keeps the caret where the control puts it, a drag selection is unaffected, and typing after a click still fills the field. That last point probably needs a look on Mono, since that is the case the old comment was guarding.